Several helpers for updating and reading controls across threads return wrong data. When the log text box has a character limit and is not in newest-first order, trimming keeps the oldest text and drops the newest lines. Reading a progress bar's value returns its Maximum, not its current position. Reading a ListView returns a type name, not the rows, and from a worker thread the read result is thrown away. Adding to a progress bar marshals through the stored form, not the form the caller passed. These should report and keep what the caller expects.

Five separate faults sit in this helper class, and each one quietly hands back the wrong thing. The first is in the text trimming. After blank lines are stripped, a positive maxNmbrOfChars cuts tmpText with Substring(0, maxNmbrOfChars). That is right when newest_first is set, because the newest lines are at the start. When newest_first is false, the newest lines are at the end, so the same cut keeps the oldest part and drops whatever was just appended. The log then stops showing new entries once the limit is reached, which defeats the point of the limit.

For the trim I want to keep the newest characters in both orders: the first maxNmbrOfChars with newest_first, otherwise the last maxNmbrOfChars, taken from tmpText.Length - maxNmbrOfChars. The guard already ensures the length is greater than the limit, so that start index is positive. The cut is by characters, not lines. It can leave a partial first line or a leading "\r\n", as in "old\r\nnew" with a limit of 5 becoming "\r\nnew". That matches the newest-first case, which can also end mid-line, so I accept it and state it in the comment instead of adding line-aware trimming.

In addValue, the null check works on local_form, but InvokeRequired and Invoke are called on the stored form. If the caller passes a different form, the marshalling decision is made against the wrong window. Using local_form for both the check and the Invoke makes the method do what its signature suggests. I still need to look at how the lines before the try handle a null local_form. If they do not fall back to the stored form, a null argument would now fail at local_form.InvokeRequired. The step overflow described in the summary, where Value 95 plus 10 against Maximum 100 throws and is logged, is left alone.

The getter that follows reads Maximum for both ToolStripProgressBar and ProgressBar, in the invoked branch and in the direct branch. Callers asking for the value get the bar's ceiling. I switch all four reads to Value and leave the NumericUpDown truncation and the -1 fallback as they are. I update the summary so it no longer says Maximum is reported.

get_listview_items has two faults. It returns ListView.Items.ToString(), which gives a collection type name and not the rows. When InvokeRequired is true, it recurses on the UI thread, ignores that result, and then falls through to read Items from the calling thread anyway. I capture the recursive result in a local inside the delegate and return it right after Invoke. The direct path collects each ListViewItem's Text and joins them with Environment.NewLine, so an empty list yields "". Only the first column is included. Subitems are not part of what callers seem to need, and the doc comment now says one row per line. I have not checked whether any caller parsed the old string, and a quick search is worthwhile.

Tests should pin down several cases. The trim should turn "new\r\nold" into "new\r\n" and "old\r\nnew" into "\r\nnew" at a limit of 5, and leave text alone at -1 or under the limit. A progress bar with Value 40 and Maximum 100 should read back 40 on both the direct and the marshalled path. A ListView holding "a" and "b" should return them on two lines whether called from the UI thread or a worker thread, and an empty ListView should return "". addValue called from a worker thread with an explicit form should update the bar through that form.